The move sound on this object calls the audio controller with start and stop modes that no longer match the audio player's current enum members. Across the project, the audio, prompt and config APIs have been renamed: start modes, stop modes, play styles and window layers now use a new vocabulary. Until the calls here are aligned, the code will not build against the updated audio layer. The move sound, whether the default magic-move effect or the object's own `audioId_move`, should start as soon as it is requested and stop right away when movement ends.

Right now, starting the move sound goes through one of two branches. When `useDefaultAudio` is set, it plays `GameCommonRes.instance.audioId_effectMagicMove`. Otherwise, when `audioId_move` is non-empty, it plays that sound. Either way it sets `m_audioPlaying`, positions `m_soundLoc` (on the target transform only in the `else` case), and calls `playEnvironmentSound` with `SoundTrack.PlayStyle.Common` and `AudioPlayer.StartMode.Default`. The stop path has the same two branches, clears `m_audioPlaying`, and calls `stopEnvironmentSound` with `AudioPlayer.StopMode.NonUnload`.

The audio player's modes are being reworked across the codebase. Other call sites are moving from `StartMode.NORMAL` and `DefaultCurrentTime` to `StartMode.Immediate`, and from `StopMode.Fadeout` to `FadeOut`. So `Default` and `NonUnload` probably no longer exist, or no longer mean what this code expects. For a short looping move effect, starting immediately and stopping immediately is the behaviour I want. A fade-out on stop would let the sound trail behind an object that has already halted. I'm deliberately not switching the play style: `Common` stays as it is, because it still appears to be a valid member here, and changing it would alter how overlapping plays behave.

One thing needs a check. The old `NonUnload` name suggests the clip stayed loaded after stopping. I should confirm whether `StopMode.Immediate` unloads the clip, because if it does, repeated move/stop cycles would reload it every time. If that turns out to be costly, the audio layer may need a separate flag.

The four calls need the same treatment so that start and stop stay symmetric across both branches. A test should pin down that:
- starting movement plays exactly one instance of the correct audio id, based on `useDefaultAudio` or `audioId_move`;
- stopping ends that sound at once;
- `m_audioPlaying` tracks both transitions;
- nothing is played or stopped when `audioId_move` is empty and the default is off.